Other code has no way to learn when a card view has finished showing, or which action a card is about to play. Each card view also needs a scene-set destination point, for example one that keeps cards centred on screen. Without these, surrounding systems cannot react to cards or place them.

UICardBase fills a card's face, drives highlight and touch from a State, and plays named animations through Execute. When the show animation completes, it binds the card with CardViewController.Get.BindCard, sets isVisible and calls the onComplet passed by the caller. Nobody outside that one caller hears about it. Execute also takes an Action and only adjusts deckSize for Hide, Show and Discard, so any other listener cannot see what is played. I make the class partial and put the new public fields in their own file: destinationPoint as a Component set in the scene, an onShow callback, and an onCardAction callback that takes the Action. This keeps the large view file mostly unchanged, and scene wiring does not have to go through every call site's onComplet.

I fire onShow after isVisible is set and before onComplet, so listeners see a bound, visible card. I fire onCardAction at the very top of Execute, before the Hide/Show/Discard deckSize override, so it reports every requested action. Both calls are null-checked, because most cards will have no listener. Other files are probably updated to use destinationPoint and AlwaysCenterPoint. That still needs a look. A test should check that onShow fires once per completed show, before onComplet, and that onCardAction receives the exact Action for each Execute call.